The toolbar code for COOExToolBar wires its vtable message-map slot, its message-map entries and one internal helper call to functions named dif, dit, diu, div, diw and dim. These names say nothing about what the functions do, so anyone reading the toolbar setup has to chase each one to learn which handles WM_CREATE, WM_NCCALCSIZE, WM_NCPAINT or WM_WINDOWPOSCHANGING. Related code is already being given descriptive names. These toolbar functions should get names that say what they do, and the toolbar's behaviour must stay exactly the same.

Today ConstructOOExToolBar builds a derived vtable through DerivedTable and points its message-map slot at dif. The message-map getter lazily fills TbMap with four entries. Message 1 (WM_CREATE) goes to dit, 131 (WM_NCCALCSIZE) to diu, 133 (WM_NCPAINT) to div, and 70 (WM_WINDOWPOSCHANGING) to diw. A later routine sends TB_SETMAXTEXTROWS and then calls dim before sizing the buttons. Going by the map and by what follows, dim probably sets the toolbar's image lists. Every one of these names is opaque. Other files are already moving to the same pattern, with MainFrameGetMessageMap, MainFrameOnSize, DspViewOnMove and so on.

I'll follow that pattern and rename the functions OOExToolBarGetMessageMap, OOExToolBarOnCreate, OOExToolBarOnNcCalcSize, OOExToolBarOnNcPaint, OOExToolBarOnWindowPosChanging and OOExToolBarApplyImageLists. The message ids, AfxSig values and delegate signatures stay as they are; only the targets change. I won't add wrappers or keep the old names as aliases. That would leave two names for one handler and go against the cleanup in the neighbouring files.

Every definition and every reference has to be renamed together, or the function-pointer casts will fail to compile. The definitions probably live elsewhere in this file or in another part of the partial Module1 class, so I still need to look for them and for any comments that mention the old names. The risks are mismatching a handler to the wrong message while renaming, and missing a stray caller of dim. The compiler will catch a missed name. A quick manual check should confirm that the toolbar still creates, paints its non-client area, sizes its buttons and honours the text-row setting as before.